The nested drawing helper inside Game1, which holds the architect, clothing, tutorial and world-map drawing routines, is a class called `gs`, and its reference back to the game is a field called `bdo`. The tile-drawing struct is `gt` and the separator-line struct is `gw`. None of these names say what the thing is, so anyone reading the rendering code has to trace definitions to learn that `bdo` is simply the owning game. I want these renamed to descriptive names across every partial file, with no change in what gets drawn or how.

Today the rendering helpers live in a private sealed partial class nested in Game1, spread over several files. The constructor takes a `Game1 game` parameter and stores it in a field named `bdo`. From then on every sprite batch call, texture, rectangle dictionary and tick counter is reached through it: `bdo._spriteBatch`, `bdo.CharacterSheet`, `bdo.CharacterRects`, `bdo.CharacterRectsWeapons`, `bdo.ColorTick`, `bdo._graphics` and so on. The class itself is called `gs`. Alongside it sit two small private structs, `gt`, which holds only `isSegment` and is passed by ref into `WithinHexRadius`, and `gw`, which holds the span and two shades of a separator line in the observation log.

This is a readability problem, not a bug. The names give no hint of their role, and the XML doc comment on the field already says plainly what it is: the game whose sprite batch, textures and fonts these helpers draw with. I'm renaming the class to `ScreenDrawer` and the field to `game`, which matches the constructor parameter that already exists. I'm also renaming `gt` to `TileView` and `gw` to `SeparatorStyle`. The local `a` in `DrawTiles` that holds the `TileView` becomes `view`, and the `ref gt a` parameter of `WithinHexRadius` becomes `ref TileView view`.

I could instead drop the field and pass the game into each method, or make the helpers static. That would touch every call site and change how the helpers get built, which goes well beyond a rename. Keeping the field and only renaming it leaves behaviour the same. Because the parameter and the field now share the name `game`, the constructor has to assign with `this.game = game`, otherwise it would assign the parameter to itself and leave the field null. I need to get that line right. The `DrawTiles` method already writes `this.bdo`, which becomes `this.game`, and that works fine.

Since the class is partial, every file that declares it must change its header in the same step. If one file still says `gs`, that file would declare a separate class, and its methods would lose access to the shared field. Every `bdo.` reference in every partial has to become `game.`. That includes the drawing file for architects, hair, clothing, tutorial text and imbuement nodes, the region-info file, and the tile-drawing file. It also includes the `DrawLine` helper that uses `whiteRect`. I also need to search the other files for wherever the helper is constructed with `new gs(...)` and for any references to `gw` or `gt`, and update those too. The comment in `DrawTiles` that mentions "the gt value" should be reworded so it names the new struct.

There are a few things to watch for. The architect-drawing method already has a local named `a` for the architect, and other locals such as `a_effect`, so the rename of the struct local only applies inside `DrawTiles`, where `a` holds the `TileView`. The new `game` field must not collide with a local or parameter of the same name inside any helper method. If one exists, it would shadow the field without any error, so I'll check by compiling and by searching for `game` declared as a parameter or local.

There is no behaviour to test as such. A build that succeeds is the main check, because any reference left pointing at `bdo` or `gs` will fail to compile. The one thing worth checking at runtime is that the constructor really sets the field. Opening the character editor and the world map, and confirming that architects, weapons, clothing and tiles all still draw, would catch a null `game`.